The firmware upgrade form has two problems. Its visibility-change handler skips the base class behaviour, so subscribers to the VisibleChanged event never run. It also opens the firmware version warning and the release notes as modal dialogs that are never disposed, which leaks window handles each time they are shown. Both should behave like well-formed WinForms code.

Right now OnVisibleChanged is overridden to call CheckForNewFirmware, but it never calls base.OnVisibleChanged(e). The base call is what raises the VisibleChanged event, so any handler attached to that event on this form is silently skipped. I'll call the base first and then run the firmware check, so the event fires before our own logic, in the usual order. Also worth checking whether anything else in the project subscribes to VisibleChanged on this form and is broken today.

The two modal dialogs are the other issue. frmFirmwareVersionWarning is shown only when the selected firmware is at least 0.8.0 and the instrument is below it. FormReleaseNotes is shown only when _detail is non-null. Both are created, shown with ShowDialog and then dropped. A form shown modally is hidden rather than disposed when it closes, so each one holds its handle until finalization. Wrapping each in a using block fixes this. It also covers the early return after a non-OK result from the warning, because disposal still runs on that path. A test should check that VisibleChanged subscribers now fire, and that the cancel path of the warning still aborts the upgrade.